When the measure configuration dialog is opened modally, for example from the manager, under Mono, pressing Cancel or closing it leaves the owner window disabled, so the application becomes unusable. Also, a Cancel after an earlier Apply can report OK. Cancel and close should return control to the owner and report the correct result.

Today CtrlBtn_Cancel_Click only sets Visible to false. Form_EM_MeasureConfig_FormClosing turns every user close into a cancelled close followed by a hide, so the instance and its control values survive for the next show. For a modeless show that is fine. For a modal ShowDialog, Mono leaves the owner disabled when the dialog is only hidden. So Cancel should really Close(), and the FormClosing handler should hide only when the form is not Modal. A modal close still keeps the instance, so reuse keeps working. I keep the modeless hide path unchanged because it is what makes reuse possible in that mode.

A second Mono quirk is that DialogResult keeps its value from the last show, so after an Apply an earlier OK can come back from a later Cancel. In the show/visibility path, next to DataToForm and the IsPathChange reset, I reset DialogResult to None. Tests should cover four cases: a modal Cancel re-enables the owner, a modal user close does the same, a Cancel after an Apply does not return OK, and a modeless close still hides the form.